When a draw at the gambling machine fails after it has been paid, the refund can go back in the wrong currency. It should return whatever actually paid that draw, a gem or the battle-point price. The machine should also remember the item it just drew, so later steps can describe and link to it.

The failure handlers read `_useGems` to decide between adding one gem back and returning the battle-point price. Today only the failure paths of OnPlayerCommited and OnPlayerGemsCommited assign it. A successful commit leaves whatever value an earlier failure wrote. If the draw then fails later on, for example while the item is saved, the refund follows a stale flag. I would rather set the flag on the success path too: false for battle points, true for gems, right before OnOpenChest. That way it always means "what paid this draw". Rebuilding the refund choice inside each handler would duplicate logic the failure handlers already share. I am also correcting the field's comment to say this.

In the draw, I store the chosen item in `_lastChestItem` right after the retry loop ends. It is stored even when the loop gives up with no value, so readers must handle that case. I still need to check where that field is declared and which code uses it, probably the description and the link to where the item is. Tests should pay once with gems and once with battle points, force a failure after the commit, and check that exactly the right currency comes back.